The test play helpers drive the game faster than a player could. Boot returns before the first frame has run, and Click returns the moment a button reacts, before the next screen has started to appear. As a result, the follow-up taps and checks in the new ice, screen, ad and save-file tests run against a screen that is not ready yet. The helpers should pace actions the way a player would.

Right now Boot calls Host.Boot with a fresh data path and goes straight on to the settings setup when tutorials are off, with no frame run in between. Click spins through Until, up to 200 steps, until Host.Click reports a hit, and then returns at once. The screen the button opens has had no frame to start its zoom. A chained call like Play.Click("pause_button") followed by Play.Click("pause_restart_button") can then fire while buttons are still disabled or mid-transition. The inner Until does wait for enabled buttons, but it does not cover checks that assume the new screen is already on its way.

I'll run one frame right after Host.Boot so the scene's start-up has happened before settings are touched. I'll also run ten frames after every click, long enough for the next screen to begin zooming, the way a player's next tap would land. I'm putting this in the helpers rather than scattering Host.Run calls through every test. Tests that need more time can still wait for it. The tests should show that chained menu clicks and restart/next flows land on the expected screens and levels.